Several loops and locals in the device management code have names that say nothing about what they hold. There is `w` for a dongle, `o` and `obj` for a reflected instance and its VID/PID value, `type1`, `dongles1` and `dongleDeves1` in the removal path, `temp` for both a remaining dongle and the active profile id. These make the unplug-detection and profile-switch logic hard to follow and review. Rename them so each one describes its role. Behaviour must stay exactly the same: same devices closed, same dongles removed, same profile writes.

The code works today, but its variable names hide what it does. In the shutdown path, dongles are closed through a loop variable called `w`. That is probably left over from wireless-receiver wording, because the same letter turns up again in the `IWireless` branch, where each `IDongle` is asked to remove its own children. In the VID/PID scan, reflection creates an instance named `o` and returns a boxed value named `obj`, which is then cast to `UInt32` and added to `vidPids`. Neither name says that the second is a packed VID/PID.

The removal logic is where this hurts most. It iterates `findTypes` as `type1`. It copies `dongles` into `dongles1`, because `UsbHidDeviceBase.DeviceRemove` replaces the collection through its ref parameter. For a matching type it takes another snapshot, `dongleDeves1`, calls the removal, and then checks each snapshot entry against the new `dongles` list using an inner variable `temp`, setting `isExit` when it finds one. Anyone reading this has to work out that there are two separate copies with two separate jobs. The first, `donglesCopy`, keeps iteration stable. The second, `donglesBefore`, is the before-state used for the comparison. Naming them that way, together with `findType` and `remaining`, makes the existing comments line up with the code. In the profile setter, `temp` holds the id read back by `GetProfileActive`, so `activeId` fits.

I am keeping this to renaming only. Restructuring the comparison loop, for example with a set difference or `Contains`, would be tempting, but reference equality via `==` on `DeviceBase` and the exact order of the `removeList` entries should stay as they are in a readability-only change. `isExit` is also misleading and probably means "exists". I am leaving it out of this pass, because the rest of that loop body still needs a look before I touch it.

The risk lies in shadowing and collisions. The outer loop in the `IWireless` branch becomes `dongle`, the name the inner loop in the else branch already uses, but they sit in sibling branches, so they don't overlap. The inner `dongle` and `dev` loops must not clash with anything declared later in the same method. I still need to check the rest of that method for an existing `remaining` or `donglesBefore`. Each rename is local to its block, so no other file is affected, and reflection looks up only the method name `GetVidPid`, which stays unchanged.

There is nothing new to pin down in tests. The existing hot-unplug behaviour is what should be confirmed. Removing one dongle of several should close exactly that dongle's handle, queue it for removal and leave the others open. Setting a profile that differs from the active one should still call `SetProfileActive` and set `IsManualSetProfile`. Setting the profile that is already active should not trigger that write. The build succeeding with no new warnings is the main check.